When a workbook contains a chart sheet, the step that keeps only the selected sheets fails, because it assumes every sheet is a worksheet. Chart sheets should be removed like any other unselected sheet, so that workbooks with charts can be processed instead of breaking.

The loop walks ss2 backwards from ss2.Count down to 1 and hard-casts each entry to Worksheet. For any sheet not in wsPreserve, it makes the sheet visible and then deletes it. ss2 is probably the workbook's Sheets collection, which also holds Chart objects. The hard cast probably throws on those, and the whole pruning aborts. Chart sheets are never offered in the selection list, so they can never be in wsPreserve. That means they should always be deleted.

I switch to an `as` cast. When it yields null, I cast the item to Chart, make it visible with xlSheetVisible, delete it, and continue. I make it visible first because the worksheet path does the same, probably because Excel refuses to delete hidden sheets. Iterating backwards keeps indexes valid after each deletion. A test should load a workbook containing a chart sheet, including a hidden one, and check that only the preserved worksheets remain.